The sensorgram view throws an ArgumentOutOfRangeException when asked for the well colour of several injection types, including Ligand, SingleCycleKinetics, the solvent-correction types, CarryOverControl and Aba. Each of these should get its proper colour, so those wells render instead of failing.

Today the switch that maps an InjectionType to a WellColor covers the default-coloured types and Regeneration. Everything else reaches the default branch, which throws ArgumentOutOfRangeException. The comment there names Aba as an example of a type that throws. So any sensorgram with a ligand, single-cycle kinetics, solvent correction, carry-over or Aba injection fails as soon as its colour is requested. I add explicit cases. Ligand reuses AnalyteWellColor. SingleCycleKinetics gets SingleCycleKineticsWellColor. Both SolventCorrectionClassic and SolventCorrectionStepwise share SolventCorrectionWellColor. CarryOverControl maps to CarryOverWellColor, and Aba to AbaSolutionWellColor. I still need to confirm that these WellColor members exist.

I keep the throwing default rather than falling back to a default colour. That way a type added later surfaces loudly instead of being drawn wrongly, and None really has no meaningful colour. The comment should then say that None is the type left to throw. A test should check the colour returned for each newly covered type. It should also confirm that None still throws ArgumentOutOfRangeException.